Many small methods in the design client classes put a result into a throwaway local and then return that local on the next line. The extra variables add noise and make simple accessors harder to read. They should return the expression directly, with no change in behaviour.

In this file, a method that selects a face instance through getContext().select, with updatingSelection set around the call, ends by declaring a null IFace local named result and returning it. getPushPullFace computes its conditional (null when moveFaces is empty, otherwise the face of the front FaceInstance) into a local that is then returned. Neither local is read anywhere else, so returning the expression directly is equivalent. The same pattern shows up in the surface, part and assembly instance classes and in the sheet-metal commit checks, so I am cleaning them all up together rather than leaving the codebase half-converted.

I keep each expression exactly as it is, including the casts and the isEmpty guard, so order of evaluation and null handling do not change. The explanatory comments in neighbouring classes stay where they are. Behaviour is the same, so existing tests only need to keep passing; there is nothing new to pin down.